Text a program assigns to a field control does not reach the field, so dialogs write the field definition's value directly. Assigned text should become the field's value at once, and a typed edit should reach the field before the control's Leave handlers run.

The field control's Text setter is about to commit what it receives to its binding straight away. This test uses that same setter to stand in for a user typing. After setting fldMITEMPOS.Text to "7", it asserts that the rowset's MITEMPOS still reads "3" until ItemSave runs. Once assigned text counts as the field's answer, that assertion stops describing typing. For the rejected "x7" case, the write would also go through the program path rather than the control's own edit path. So I move both writes to the inner editing control, Controls[0]. That is where a keystroke really lands, and the test keeps covering the deferred-save path. I am not adding a separate typing helper.

The remaining assertions stay as they are. ItemSave should still turn "3" into "7". SaveLine should still refuse "x7", the database column should keep "7", and reading fldMITEMPOS.Text should still give back "x7". That last check probably depends on the outer getter reporting the inner control's text, which I should confirm. The same setter change is what lets the sollazo dialogs set Text instead of FieldDef.Value.